Server response handlers across the client test results against raw numbers: 0 for success, plus codes such as 4003 and 2147483647 elsewhere. Those numbers are hard to read and easy to get wrong. Every check, including the two in VsModeInfo, should use the named result codes so the meaning of each check is clear.

In VsModeInfo, SyncGetVsModeStatusResp updates the cached status, and notifies gameMainWindow if it is in normal display, only when resp.Result equals 0. SyncVsModeRoomStatusResp stores vsModeRoomStatusResp on the same condition. That 0 means success, but the code only shows it through comments nearby. The same literal appears in many other handlers, alongside 4003, 4001 and int.MaxValue. I am moving all of them to the shared ResultCode constants, with ResultCode.ok for success, rather than adding a local constant in each class.

Behaviour must not change. ResultCode.ok has to equal 0, and it must compare with resp.Result with no cast, so that is worth confirming on its type. The failure paths stay as they are, so a failed reply still leaves the old status and room status in place. A test should pin that down: a result of ok updates both caches, and any other value leaves them as they were.